The sample workplace's TicketBAI settings describe the test issuer "EJEMPLO SISTEMAS" (NIF 00000000A) as a physical person. That issuer is a company, not an individual. The sample documents should configure it as a legal person so that generated sample TicketBAI data matches a realistic company setup.

The sample workplace in SampleDocuments builds a TicketBAISettings with the NIF "00000000A", the name "EJEMPLO SISTEMAS", the certificate "cert.p12" and the Guipuzcoa fiscal region. It currently passes TicketBAICertType.PhysicalPerson, but the holder is clearly a company, so the certificate type should be TicketBAICertType.LegalPerson. The certificate type probably affects how the issuer or the signing certificate is represented when sample TicketBAI invoices are produced. A mismatch there would make the sample output unrepresentative, or inconsistent with the test certificate.

The fix is a single argument swap in the constructor call. The tax regime, the empty strings and the trailing flags stay as they are, and so does the SmartMenuPaymentSettings. I still need to check whether any test or snapshot built from these sample documents asserts on physical-person output. If one does, it has to be updated. A test should pin down that the sample workplace reports LegalPerson as its cert type.